In RemoveEvents, the local variable called removedItems actually holds the events that survive the filter, and a comment has to apologise for the name. I want the name and comment to match what it holds so the method reads correctly and nobody misreads the return value.

RemoveEvents filters eventList down to the items whose EventDisplayText matches none of the strings in events. For each surviving item that is a ConfigEventGroupVm, it also strips matching entries from that group's EventList, then returns the survivors. The filtered list is stored in removedItems, which says the opposite of what it holds. The comment "Despite its name…" confirms the mismatch rather than fixing it. Renaming to keptItems and reducing the comment to a plain description is the smallest correct fix. Flipping the filter to fit the name would change what callers receive, so that is not an option.

This is a rename of a local variable and a rewording of its comment only. The predicate, the nested group pruning and the return value stay the same, so behaviour is unchanged and no callers need touching. An existing test, if there is one, should still pass and confirm that matching top-level items are dropped and matching children are pruned from kept groups.